In the clientele club prestige pattern grid, the pattern code and name columns appear under their raw data-bound headers. Users should see the same Persian captions the form's pattern boxes use ("کد الگو" and "نام الگو"), so the grid and the entry fields read consistently.

Right now, after the grid is bound to clienteleclubgrouppattern and the prestige pattern list is added through AddItems, nothing sets the column headers. The columns keep whatever caption binding gave them, probably the property names "code" and "name". Those don't match the labels on the pattern's own input boxes. So I'll walk amin8DataGridView1.Columns right after AddItems, inside the same block, and retitle by DataPropertyName. "code" becomes "کد الگو", "name" becomes "نام الگو", and every other column keeps its HeaderText.

I match on DataPropertyName rather than column index or column Name because the set of generated columns may vary, and the property name is what ties a column to its field. Doing it after AddItems means columns created there are covered too. The header loop stays ahead of the unconditional ItemChanges.Clear() call. A test should load the form and check that those two headers read as above and that no other header changes.